When a saved report tree lacks a column group that the current report definition has, the group gets merged in as unselected, yet its preselected columns still appear in the report headers. Loading an older saved report should show only the columns that were actually saved.

When ReportFactory.CompareNodes finds a node that has no equivalent among the saved tree's children, it sets ColumnSelected to false on that node and queues it for merging. For a group node that flag covers only the group itself. Its child columns keep whatever default selection they had, so GetReportHeaders(true, false, ...) still returns them. The test ColumnsOfAGroupMissingFromTheSavedTreeComeBackUnselected is skipped for exactly this fault.

I'll add a small recursive helper that clears ColumnSelected on the node and every descendant, and call it where the single assignment is now. Recursion rather than clearing only direct children matters because groups can nest. Nodes that do match still go through the existing recursion, so their saved state is untouched. Last, I'll remove the Skip on the test. I'll also change its assertion to compare a joined string of header names against "MasterToolStdNo", so a failure prints the exact unexpected columns.